In NumberChangeEffect, the local DOTween sequence that steps the displayed number is named `_et`. The name is unclear and uses a leading underscore that looks like a field. It should get a descriptive name so the counting animation is easier to read and maintain. Behaviour must not change.

The method shakes the scale of `content`, then builds a DOTween Sequence stored in a local called `_et`. It targets `content`, loops `countChange` times, appends an interval of `time/countChange`, and appends a callback that adds `count` to `number` and refreshes `content.text` through `FormatMoney.convert`. On completion it sets the text to the final `value` and assigns `value` to `number`. The meaning of `_et` is unclear. The underscore prefix also suggests a member field, which misleads readers.

I'll rename the local to `sequence`, which says what it is and matches the `Sequence` type. I considered making it a field so it could be killed later, but that changes scope and lifetime, and a rename is all that's needed. Because the variable is local, no other references in this file need updating. The call order and arguments stay exactly as they are, so the animation behaves the same. There is nothing new for a test to pin down beyond the existing count-up result.